The scroll prompt only changes state when something calls its Activate or Deactivate directly. When the player scrolls the area and it settles on a page, the prompts do not respond. The prompt for page zero should reappear and bob, and prompts for other pages should hide whenever the scrollable area lands on a page. Each prompt should follow the area it belongs to, not depend on outside calls. This matters because after a scroll the wrong hint can stay visible, or the right one can stay hidden. The existing test should cover this landing behaviour too.

Today ScrollPrompt records its start position in Start and activates itself if its pageNumber is 0. After that it only reacts to explicit Activate and Deactivate calls. The tk2dUIScrollableArea already has an OnPageLanded callback that takes the landed page index, but nothing ties a prompt to it. So a scroll that settles on a page leaves every prompt as it was. The cleanest fix is for each prompt to hold a reference to its Area and, in Start, subscribe a handler to OnPageLanded. The handler probably activates the prompt when the landed page matches its pageNumber and deactivates it otherwise. I prefer this to having some outside owner track pages and call into each prompt, because the prompt already knows its own page number.

Subscribing in Start means Area must be set before Start runs. A prompt with no area would now fail there, so every place that creates one needs an area assigned. That probably includes scene setup, which still needs a look. In the test helper, Prompt now takes an area and assigns prompt.Area right after setting pageNumber, before Runtime.RunFor drives Start. Both test prompts share one area so that a single landing affects both.

The test keeps the checks it already has: page zero bobs to (0, -5, 0) at full alpha, page one stays hidden, and Activate/Deactivate swap them. Then it simulates the area landing on page 0 and asserts first is at alpha 1 and second at alpha 0. The callback is an event that cannot be invoked from outside its class, so the test reads the nonpublic OnPageLanded backing field through reflection with nonpublic instance flags, casts it to Action<int>, and invokes it with 0. That is the same path a real scroll takes, without having to fake drag input.